Starting a quest from the main deck screen is not covered end to end. Screens that load cards through the card broker also do not reliably get the skill master or the skill level-up rates. Without them a card's skills cannot resolve their names, and level-up probabilities have nothing to read from. Whenever the card data is loaded, the skill master and the level-up rates should load with it. Pressing Start on the main deck, with a helper and a stage already chosen, should pay the stamina, record the deck and helper on the server, and move into the quest.

When it starts, the card broker requests the evolution list, the user's card list and the deck list. Skill master data comes from a separate SkillApiBroker, which fills the card context's SkillDictionary and the skill level-up table. A scene that creates only the card application context and the card broker probably never builds that skill broker. It would then leave SkillDictionary null, so a lookup like GetMasterCard(101).SkillList[0].GetMasterData() has nothing behind it, and SkillLevelUpTableEntity.GetUpProbabilityValue has no table to read. Every scene using cards would have to remember to add a skill broker too, which is easy to miss.

The simplest fix is for the card broker to share the skill data itself. In its start sequence, after the deck list request, it adds a SkillApiBroker to its own GameObject and calls RequestSkillList with a SkillListStrategy and RequestSkillLevelUpValue. I considered having each scene add its own skill broker, or having the context load skills lazily on first access. The first keeps the same trap open. The second would change how the context behaves in a lot of places. Tying the skill load to the card load matches how the card data already arrives as a bundle.

One edge case is a scene that already has its own skill broker. That scene would now request the skill list twice. I still need to check that both answers write into the same dictionary, so the second one is harmless. Timing matters too: skill data arrives on its own schedule. Tests should therefore wait until SkillDictionary is non-null and ApiBroker.IsAnyConnecting is false, not just until the card master list is finished.

In the existing data-loading test, I'll create the card context and card broker next to the other brokers and extend the pump condition with those two checks. Then I'll pin the results: card 101's first skill resolves to the name "スラッシュ", and GetUpProbabilityValue(1, 1, 3) comes out as 0.4 to three decimal places. Those assertions prove the skill master and the level-up rates both arrived through the card broker alone.

The new test exercises the main deck's Start button. It sets up a FadeManager, a UI root with the layout and six indicator sprites plus a MainDeckIndexBtn, the card context and broker, the header, and a MainFriendApiBroker asking for the helper list. It waits until the cards, skills and helpers have loaded and the header shows level 12. The helper is normally picked on the member screen, so the test sets FriendMenu.FriendData to the first helper directly. It does the same for the stage, setting MainQuestMenu.WorldId and StageIndex to 1. Then it builds a StartApiBroker, a MainDeckManager, a StartButton wired to QuestStart, and the two arrow buttons. After a short pump it checks that the first dot reads c_00 and the second c_01, so the main deck is the one selected.

After the click, the test waits for the EnterProceed scene. It then pins the effects on the server and the screen. Stamina drops to 21, and the header's stamina bar reads "21/30". The user's instance records deck_id 1 and a helper_id equal to the chosen helper's UserId. Those are the observable results a player depends on, so those are what the test should fix in place.